When the hero picks up many items at once, or kills a boss while the player statistics are still being saved, the game can fail. The boss-kill and item-pickup counters are updated on the main thread while the statistics are written out on other threads. The two can meet, and then the save throws or the counts come out wrong. Picking up all 28 passive items in a single frame should work every time: each pickup is counted, the saved statistics file includes the first item, and no exception is raised, however the saves and pickups happen to line up.

Today ReportBossKill and the item-pickup report each bump a count in a dictionary on PlayerStatistics: BossKills, ActiveItemPickUps or PassiveItemPickUps. A pickup is routed to the active dictionary when its id starts with "a" and to the passive one otherwise. Each then starts a new Thread, which probably leads to a save through the parameterless WritePlayerStats. That method hands this.PlayerStatistics to the overload that writes it out. Nothing coordinates the game thread, which keeps adding keys and incrementing values, with a background thread that is enumerating the same dictionaries to serialize them. When many pickups land in one frame, an Add can happen mid-enumeration, and the save throws or records a torn state. Several save threads can also run over each other.

I will add a single lock object, writePlayerStatsLock, and take it around each check-then-update of the three dictionaries and around the parameterless WritePlayerStats call. That way a mutation and a serialization never overlap, and saves run one at a time. A ConcurrentDictionary would stop the exceptions. But the serializer would still read a moving target, and the dictionary type is part of PlayerStats, which is probably persisted and read elsewhere. Snapshotting before each save would also need the lock to be taken safely. Locking only the writer would not be enough, because the writer does not only collide with itself. The overload that takes a PlayerStats argument stays unlocked. Any other caller that passes this.PlayerStatistics directly, and any other place that mutates the statistics, still needs a look to see whether it should take the same lock.

A test should report all 28 passives ("p1" through "p28") in one frame and let the save threads finish. It should then check that the decrypted playerStats_-1.txt contains "p1" and that no exceptions were raised. Because the race depends on timing, the test should repeat this over several runs.